Saving album images through the save dialog misbehaves under Mono. The path is glued together with a hard-coded backslash, which is wrong on Linux and breaks when the folder already ends in a separator. After the dialog closes, its owner window stays disabled. Saving should produce correct paths on any platform, and closing the dialog must return control to the main window.

In both the overwrite check and the actual save, the target path is built as tbSaveFolderPath.Text + "\\" + fileName. On Linux under Mono that gives a name with a literal backslash in it instead of a file inside the folder. It also doubles the separator when the user's folder already ends in one. Path.Combine handles both cases. The extension is still appended afterwards, so the existence check on path + extStr and the numbering branch keep working the way they do now. Probably nothing else in this dialog builds paths by hand, but I should grep for it.

The bigger problem is SaveImageDialog_FormClosing. It hides the form and sets e.Cancel = true so the single instance in sid can be reused. A form opened with ShowDialog is already hidden rather than disposed when it closes, so the cancel adds nothing. Under Mono it leaves the owner disabled. I drop the cancel but keep the Hide, and the comment explains why. A test should open the dialog modally from Form1, close it, and check that Form1 is enabled again. A second test should save to a folder with and without a trailing separator and check where the file lands.